Saving an album on the manage pages puts values into the wrong fields: the release time, cover picture and introduction end up swapped. Editing or adding an album should store each of these three inputs in its own column, as entered.

The edit handler calls MSpecial.Change_Special with the text boxes in the order name, language, company, txtTimes, txtPic, txtIntro. The data method probably takes picture and intro before the time. If so, the time text is stored as the picture, the picture as the intro, and the intro as the time. Every field is still written, so nothing fails loudly. The stored row is simply scrambled. I am reordering the arguments at the call site instead of changing the method's parameters, because other callers may already depend on that order. I still need to confirm the signature. The add page makes the same mistake with Add_Special and needs the same reordering.

A test should add an album through the form and then read the row back. It should check that Yuyan, Gongsi, Times, pic and intro each hold the value typed into their own box. Another test should do the same for an edit.